When the saved main-window colours can't be read, the app writes the current colours back and tries to load again. If that retry also fails, it recurses endlessly and can crash with a stack overflow. The fallback should be tried once, and startup should continue either way.

Today LoadMainFormColors catches any exception while reading the colour settings. It then calls SaveMainFormColors(InvertPaletteBackground.No) and calls itself again. If the write doesn't fix the problem, every retry throws into the same catch and recurses again with no bound. That happens when the settings file can't be written, or when a value written back still fails to parse. Also, an exception thrown by SaveMainFormColors inside the catch escapes the method entirely. So the grid redraw and receiver colours that follow never run.

I'll guard the retry with an instance field, loadingDefaultMainColors. It is set before the save-and-reload and cleared in a finally block. The nested call sees the flag and skips the retry. Any exception from the save or the reload is swallowed, so the rest of the method still runs. I'm choosing a boolean guard over a depth counter because one retry is all that's intended. A test should give settings that can't be read or written back and check that the method returns instead of recursing, and that the colour code after it still runs.